The statistics loader and the stake-save path in ElbeNex no longer build. The grid holders on CertificateControl and ChartDashboardControl now call their data grid MainGrid instead of StatsGrid, and the saving method on HandRange has been renamed. The history file should load into both grids again, and the computed figures should save for the selected stake as they did before.

Right now the loader clears CertificateControl.Instance.GridHolder.StatsGrid and ChartDashboardControl.Instance.GridHost.StatsGrid, then reads LHfile. Each parsed row is meant for one grid or the other, and is added only if fields 14 and 15, or fields 5 and 6, are DateTime. Elsewhere, the computed range is saved with HandRange.Save(range, Is6Max, stake) and step 7 is then reloaded. The grid holders now expose the grid as MainGrid. Startup already uses that name when it calls SetGridSource with CertificateControl.Instance.GridHolder.MainGrid, and the parallel loader in CalleDor uses mainGrid. HandRange's saving method is now SaveRange. All I need to do is rename the references. The logic stays the same: clearing before the file check, the DateTime guards on those column pairs, and the SaveRange arguments followed by LoadStep(false, 7).

I'm not using this edit to fix the existing problems the comments describe. Short rows throw, and the reader is left open because Close isn't in a finally block. Folding those fixes in would mix a behaviour change into a rename. Other files are being renamed as well, so I'll build the whole project afterwards to catch any StatsGrid or Save reference I've missed. A test should check two things. Loading a history file should fill each grid only with rows whose date fields parse as DateTime. Saving should still persist the figures for the chosen stake and 6-max flag.